The Restore Purchases entry in the settings menu gets "On" and "Off" state labels, the same as the real toggles. That makes no sense for a one-shot action. Only Effects, Sound and Notifications should show an on/off state. Restore Purchases should just be a plain button.

Right now the scene builder loops over the setting names and creates a SettingsButton for each one. It casts the index to SettingsButton.Type and always attaches two text children, "On" and "Off", as _enabledIcon and _disabledIcon. It then wires the click from a parallel array where the last entry is RestorePurchases. Because the icons are added without any check, the restore entry ends up with state labels for a state it doesn't have. The simplest fix is to skip creating the two icons when the type is RestorePurchases and keep the shared loop. Special-casing it inside SettingsButton would hide the problem rather than remove it.

That leaves _enabledIcon and _disabledIcon null for the restore button. So SettingsButton's refresh and toggle code still needs a look, to make sure it copes with null icons or never touches them for that type. The game probably also needs other work elsewhere. The related test now checks that the first Escape with more-apps open closes it and brings the banners back, and that a second Escape quits. A test for this change should check that the restore button has no on/off labels and that the three toggles still do.